The time of the last command comes out wrong, because its millisecond timestamp is read as if it were in DateTime ticks. Also, when the bean server cannot be reached during an update, the changed attribute values are lost for good. They should be sent again on a later cycle.

The getter for the last command's time builds a DateTime straight from lastCommand.timestamp. The DateTime constructor reads that long as 100-nanosecond ticks from year 1. The timestamp is probably Java-style milliseconds since the epoch, so the result lands early in year 1. The project already has a helper, com.daltenor.util.Tools.convertMillisToDateTime, and I'll use it rather than write the epoch arithmetic again here. A test should check that a known millisecond value turns into the expected calendar date.

The second problem is in the update loop. The cached rows in lastData probably get the new attribute values as soon as deltas are worked out, before the send is tried. If the send then throws, the catch swallows the error and lastData still claims those values reached the server. On the next pass they don't count as changes, so they are never sent. I'll keep the catch, but in it I'll go through each key in deltas, look up its row in lastData and remove each sent attribute's index from that row. Those attributes then differ from the cache again and go out on the next cycle. A key with no cached row is skipped. I still need to check that a missing index makes the comparison treat the attribute as changed. A test should force the send to fail and then check that the same attributes are sent on the next successful cycle.